The Enter-key handlers on the parameter text boxes decide whether to validate and write a value by converting the pressed key to its name and comparing that against a string. Enter detection should be a direct key comparison, applied consistently across the handlers, with unchanged behavior.

Each KeyDown handler here checks for Enter with e.KeyCode.ToString() == "Return". That builds a string on every keystroke and leans on the enum's name. In .NET, Keys.Enter and Keys.Return share one value, so the name ToString returns for that value is an implementation detail I don't want validation to depend on. I'll compare e.KeyCode == Keys.Return directly. Numerically that is the same key, so the behavior stays identical, but the check becomes typed and cheap. I'm choosing this over e.KeyChar or a KeyPress handler because the handlers already receive KeyEventArgs, and the surrounding structure should stay as it is.

There are three sites in this file. The first is the validation gate that runs whether the tool is online or not. The second combines Enter with dxBarButton_TU_Online being checked before the register write. The third is nested inside the online check. The same pattern appears in a sibling file's handlers and needs the same fix. A test should pin down that Enter still validates offline and writes only when online, and that other keys do nothing.